Every village test class carries its own private copies of the same small helpers: a key's text in the current language, a screen's lines, an item by id, the scene's object of a type, and a left-button drag. The copies drift and clutter the tests. They should live in one shared place that all test classes use.

VillageTests defines private static T, Lines, Find<T>, Item and Drag, and several other test classes define some of them with the same bodies. The only real difference is the generic parameter name: some classes call it T, others TObject. I am moving them onto GameSession as public statics next to Click. I choose GameSession over a separate helper class because the tests already depend on it. The generic parameter becomes TObject there, because a method named T beside a type parameter T in the same class is confusing. Each test class then imports them with using static TopDownActionRPG.Tests.GameSession, so call sites keep reading T(...), Find<...>() and Drag(...) unchanged.

VillageTests still needs that import. Its GameSession usings need a look too. The static import can bring a GameSession member named Screen into scope, and elsewhere that already forces UnityEngine.Screen to be written out in full. Any bare Screen use here should be checked for the same problem. Unused usings such as the localization and items namespaces may then be dropped. Nothing should change in behaviour, so the existing village tests, which drive drags, item lookups and localized screen lines, are the check. They should compile and pass as before.